The send test in SendTests decodes the transmitted audio by hand. It builds its own RttyCopy, configures it, upsamples with Desk.Up and pushes the audio in chunks. CopyTests already has a decoding helper, so this logic is duplicated. The send test should reuse that shared decode path so the two cannot drift apart.

Today the send test creates an RttyCopy with Squelch on and calls Configure(2295, 170, true, 45.45). It upsamples the transmitted samples with Desk.Up and pushes them in slices of 4800, then checks that the text reads "\nCQ DE N0CALL \nQRZ? ". CopyTests has a static Copy helper. Its defaults are mark 2295, shift 170 and baud 45.45, with afc and autoRev set to false. It builds an RttyCopy with Squelch on. Those defaults seem to match what the send test wires up by hand, so the inline block is a second copy of the same decode path. I'll confirm that the helper also does the upsampling and chunking in the same way, and that it passes the same third argument to Configure.

My plan is to make CopyTests.Copy internal so that SendTests can call it, and then replace the inline block with a single call that asserts on its Text. I'd rather share the existing helper than add a new common base class or utility. Since the helper already holds the decode setup, the expected string and the earlier amplitude range check should stay exactly as they are.